The native ImGui struct types, such as ImGuiIO, currently sit in the `Ellatix.ImGuiApi.Internal.Structures` namespace. Anyone who works with raw pointers, or reads the generated wrappers, has to reach into an "Internal" namespace for types that are really part of the public surface. These struct types should be usable from the main `Ellatix.ImGuiApi` namespace. The input-event helpers on `ImGuiIOPtr`, covering keys, mouse, focus, characters, and clearing the queue and inputs, must keep compiling and behave exactly as they do now.

Every extension method on `ImGuiIOPtr` here is a thin forwarder. Each one casts `target` to a pointer of the fully qualified type `Ellatix.ImGuiApi.Internal.Structures.ImGuiIO*` and passes it to the matching `ImGui.PInvoke.ImGuiIO_*` entry point. Along the way it converts `bool` arguments to `Bool8`, passes other arguments through unchanged, and in `AddInputCharactersUTF8` pins the `ImString` to get a byte pointer. None of them contains any logic beyond that cast and argument conversion.

The need comes from the struct types leaving the `Internal.Structures` namespace for the root `Ellatix.ImGuiApi` namespace. The P/Invoke declarations probably change with them, taking `Ellatix.ImGuiApi.ImGuiIO*`. Once that happens, every cast in this file names a type the entry points no longer accept, or one that no longer exists, and the file stops compiling. The fix here is mechanical. I point each of the fifteen or so casts at `Ellatix.ImGuiApi.ImGuiIO*` and leave everything else alone.

I keep the names fully qualified instead of adding a using directive or an alias. That matches how the other casts in this file are written, and it avoids any chance of `ImGuiIO` resolving to some other type in scope. Keeping the old internal type and converting between the two would leave two unrelated pointer types for one native struct, which is exactly the confusion this move is meant to remove. I also have to confirm that `ImGuiIOPtr` has an explicit conversion to the relocated pointer type. The casts rely on it, so that operator probably moves or is rewritten alongside the struct and still needs a look.

Behaviour must not drift. `Bool8` conversions for `down`, `focused` and `acceptingEvents` stay as they are. `nativeLegacyIndex` keeps its default of -1. `AddInputCharactersUTF8` still pins through `GetPinnableReference`. The comments about event ordering, the `-float.MaxValue` no-mouse convention, UTF-16 surrogate halves and the unchecked button index remain accurate, because none of the forwarding changes.

The same rename has to happen everywhere the old namespace is used. `ImFontExtensions`, `ImGuiStorageExtensions` and `ImGuiSelectionBasicStorageExtensions` follow the identical pattern, including the `ImGuiMultiSelectIO*` cast in `ApplyRequests`. Other extension classes and the P/Invoke declarations need the same treatment. If these files come from a generator, the template that emits the qualified cast should change too, or the next regeneration will bring the old namespace back. A project-wide search for `Internal.Structures` should come up empty afterwards, or show only references that are meant to stay.

The first check is that the project builds with no remaining references to the old type. Beyond that, a smoke test should create a context, take its `ImGuiIOPtr`, and call several of these helpers: `AddKeyEvent`, `AddMousePosEvent`, `AddInputCharacter` and `ClearEventsQueue`. It should confirm that the effects appear after the next frame starts, proving the pointer still reaches the native side at the same address. A similar call through `ImGuiStorageExtensions`, such as `SetInt` followed by `GetInt`, would confirm the sibling files forward correctly as well.